When the transparent welcome message cannot be written to the serial port, the failure escapes connection setup, and the device is probably never reported as ready. A failed welcome write should be logged as a warning, and the connection should still be signalled ready.

Right now, when serialSetup has a TransparentWelcomeMessage, the code appends NewLine and calls Send directly before OnDeviceConnectionReady. If Send fails, and it probably signals a write failure by throwing DeviceHandlingException, the exception propagates and OnDeviceConnectionReady is never reached. Listeners then never learn the link is usable, even though the port itself is open. The welcome message is only a courtesy (something like CIMEI or CBAT), so losing it should not block readiness. I'll catch DeviceHandlingException around that one Send and emit a Trace.TraceWarning with the exception message. I'm deliberately not catching every exception type, so unrelated faults still surface. A test should make Send throw DeviceHandlingException and check that a warning is traced and the ready event still fires once.

While I'm in this file, the comment in the receive branch is wrong. The check there only requires that recStr is non-empty and DeviceIMEI is set. That means the line that completed initialisation is forwarded, not dropped. I'll correct the comment and leave the code as it is.